Every time a ShengLingSelectItem is initialised again, another click handler gets attached to its button. One tap then fires the item's click logic several times. The button should run ItemBtnOnClick exactly once per click, however often the item is re-initialised.

Right now the inspector setup registers the click with rootObj.GetComponent<UIButton>().onClick.Add(new EventDelegate(ItemBtnOnClick)). According to the InitItem doc comment, that setup runs again on every init, even after Awake. So each re-init appends one more delegate, and a single click calls ItemBtnOnClick as many times as the item has been initialised.

I plan to use NGUI's static EventDelegate.Add(list, callback). It probably checks the list for an equal delegate and skips adding a duplicate, which gives one handler per button without restructuring when InitInspector runs. That is smaller than guarding with a flag or moving registration elsewhere. I still need to confirm the helper's duplicate check matches on target and method here. I also need to update the InitItem comment so it no longer says a handler is appended on every call. A test should re-init an item several times and then assert that one click calls ItemBtnOnClick once.